The mouse-wheel scroll handling assumes each wheel notch reports a delta of 120. That value is hard-coded in both the Shift+wheel horizontal path and the plain vertical path. Scrolling should follow the system's wheel delta setting, so that it stays correct wherever the system value is not 120.

The wheel handler turns e.Delta into a scroll offset with increment * e.Delta / 120, times SystemInformation.MouseWheelScrollLines. It does this in two places: the Shift branch moves AutoScrollPosition.X and the no-modifier branch moves AutoScrollPosition.Y. The literal 120 is the usual notch size, but Windows exposes it through SystemInformation.MouseWheelScrollDelta. I'll divide by that property in both branches so the magic number goes away. I'll also drop the "(120)" from the comment so it no longer states a fixed figure.

The order of operations stays the same. The multiplication by increment happens before the integer division, so partial deltas from smooth-scrolling devices still give a fractional step rather than truncating to zero as early. The sign flips for the negative AutoScrollPosition getter are untouched. A test should check that one standard notch scrolls increment × scroll-lines in each direction, and that Shift scrolls sideways.